The type converter for CFviEllipse formats and parses its values using the current thread culture. On machines with a comma decimal separator, such as German, a value like 10.5 comes out as "10,5". That collides with the comma between fields, so the text cannot be read back and ellipses with fractional values stop round-tripping. The text form should be the same on every machine, with "." as the decimal point, and should read back correctly in any locale.

Right now ConvertTo builds the string with plain ToString() on X, Y, AxisX, AxisY and the angle, so it uses the current culture. ConvertFrom splits the input on ',' with a limit of 5 and calls double.Parse on each piece, also with the current culture. Under a culture whose decimal separator is a comma, a value like 10.5 is written as "10,5". The split then breaks it into two fields, so the numbers shift, values are lost or wrong, or parsing throws. Even without fractions, the two directions only agree when the writing and reading machines share a culture.

The methods receive a `culture` argument, and passing that through would seem natural. It does not fix the core conflict, though. Any culture that uses a comma for decimals still clashes with the comma delimiter. So I'm fixing both directions to CultureInfo.InvariantCulture, which gives a stable format with '.' decimals. CultureInfo should already be in scope, since the converter signatures use it, but I'll check the using directives.

The parse behaviour otherwise stays as it is. Fewer than five fields still throws IndexOutOfRangeException, and extra commas still land in the last field. The space after each comma should still be accepted, because the default double.Parse styles allow surrounding whitespace. A test should set the thread culture to something like de-DE, convert an ellipse with fractional values to a string and assert "10.5, …" form. It should then convert back and check every field matches. A second test should parse "10, 20, 5, 3, 30" under that culture.